When a double-deck screen is copied, the copy does not get its own top-deck and lower-deck moisture and fraction settings. Edits made on the copy can change the original, or the copy loses these values. Copies should own independent deck settings, matching how other cloned state behaves.

Right now ScreenDouble.CloneInternals only calls base.CloneInternals, and a comment there says the four deck settings are not copied. The copy starts as a shallow copy, so overTopSizeMoisture, overTopSizeFraction, overLowerSizeMoisture and overLowerSizeFraction probably still point at the same ValueAndPercentage instances as the original. Changing a percentage on one screen would then change the other. The sibling classes have the same gap. ScreenVibratingDouble already deep-clones fields such as MoistureInOversize and Oversize, but not the lower-deck pair, and ScreenDoubleDeck only calls base.CloneInternals.

I'll follow the existing pattern: after the base call, give each field a Clone() of itself cast to ValueAndPercentage, in all three classes. I'll drop the outdated comment. This assumes the fields are never null, which I should check in the constructors. A test should clone a screen, change each deck percentage on the copy, and check that the original's values stay the same.